The logging helper these imaging helpers call, DebugLogger in App.Logging, now lives as LogWriter in App.Diagnostics with renamed methods. Calls in this file must move to the new API so the imaging code builds and keeps timing and logging as it does today.

Three thin wrappers in this file forward to the old logger. GetHostTicks returns DebugLogger.StartStopwatch(), ConvertTicksToSeconds returns DebugLogger.ElapsedMilliseconds(ticks), and ReportMessage calls DebugLogger.WriteLog(message). The App.Logging import exists for them. With the helper moving to App.Diagnostics as LogWriter, these are now references to a type that no longer exists there. I'll swap the using and point each wrapper at StartStopwatchTicks, ElapsedMillisecondsSince and WriteLogEntry. Keeping the wrapper signatures lets their callers stay untouched, and I won't add a compatibility shim under the old name.

ConvertTicksToSeconds already returns a millisecond value despite its name. That mismatch is there today and this change doesn't touch it, though it probably deserves a separate look. Other files need the same mechanical update: the Imaging10 timing code and a fully qualified App.Logging.DebugLogger.WriteLog in a LogError helper. I'll search the project for leftover references. A test should check that ReportMessage still reaches the log and that the tick/elapsed pair still yields a non-negative duration.